The test classes for the lathe editor, the lathe drawing window and the two mill windows each repeat the same setup. Each creates its own temporary working folder, switches into it, collects message box texts, answers modal dialogs, and then restores and deletes the folder. The copies have started to differ in small ways, and every new window test would need yet another copy. I want that shared setup kept in one place. Each test class should keep only what is really its own: how it closes its windows and how it answers a dialog, if that differs.

Today the editor tests build their folder path from a "ralnetra-editor-" prefix and a GUID in a field initializer. The constructor creates the folder and makes it current before writing lathe1.lsr and lathe2.lsr through Processor. Dispose closes any open dimensionForm and the boreresetbutton b, then returns to the old directory and deletes the folder. Answer wraps OnModal. It hands a file dialog the given file. Any other form is recorded and closed: a MessageBoxForm as its msgbox_text, anything else as its title in brackets. The three drawing-window classes do the same folder handling with their own prefixes. Their Answer differs: a message containing "already exists" gets DialogResult.Yes instead of being recorded.

I'll move the folder, home, messages, Dispose and the OnModal/ChooseFile part of Answer into an abstract WindowTests base. It takes the name for the folder prefix, so the editor passes "editor" and keeps its old folder naming. Dispose calls an abstract Close first, then restores the directory and deletes the folder, which is the same order the editor uses now. A single shared Answer with a flag would be possible, but a virtual Reply(Form) is cleaner. The base does the replace-with-Yes behaviour the three window classes share, and the editor overrides it to keep its bracketed-title handling. It must not pick up the Yes answer, because that would change what its tests see.

The base constructor runs before the editor's constructor body, so the folder exists and is current before Processor writes the processor files. The unused usings for List and Path probably need a look afterwards. The editor's close logic stays as it is, including its unguarded `!b.IsDisposed` check. The existing tests should pass unchanged and still report the same message texts and bracketed titles. They should also leave no "ralnetra-" folder behind.